The scenario condition that checks whether an event happened in a particular sector still reaches the referenced session sector through `ReferencedGameSessionSector`. The sister conditions and actions are moving to reading the sector-reference's `sector` member, so this file is now the odd one out. It should be brought in line so the project compiles. Static-sector matching and the load-time sector-order warning must behave exactly as before.

Right now this condition reads `dynamicSector.ReferencedGameSessionSector` in three places. The first is the static-mode match, where it is compared to the incoming `sector`. The second and third are in the load check, where it is passed to `scenario.GetSectorOrderIndex` and put into the warning text when the index is below zero. The other conditions and actions are switching to `.sector`, so this file probably just needs the same accessor swap. A local wrapper or adapter would keep the old name alive in one file only, and I don't want that. I'll do a direct swap, matching the neighbouring files.

Nothing else in the logic should move. The `dynamicSector` truthiness check still guards against an unassigned sector, and the dynamic-mode branch that uses the active checkpoint is untouched. The one visible difference is the warning message: it interpolates `dynamicSector.sector`, so its wording depends on how that member formats. A test should pin down three things. In static mode, only the referenced sector matches. An unassigned sector never matches. An unknown sector logs the "no matching sector index" warning but loading still carries on.